The animation helpers compute local values that are never used. MoveAndScaleToSize captures a starting position and a starting size, and MoveAndScaleByRatio builds a target point it never reads. This clutters the code and triggers unused-variable warnings. These dead locals should go, with no change in behaviour.

In MoveAndScaleToSize I compute fromPosition from Canvas.GetLeft/GetTop and fromSize from element.Width/Height. Neither is read afterwards, because the method animates toward toPosition and toSize. In MoveAndScaleByRatio, toPosition is a copy of 'to' that goes unused. That method does read fromSize, since it scales from the explicit Width and Height, so fromSize stays there. The Canvas.GetLeft/GetTop calls and the Width/Height reads are plain property reads, so dropping the locals should not change what the animations do. I still need to confirm that nothing later in each method refers to these names.

This belongs with the same cleanup going on elsewhere, where temporaries that are returned right away get inlined and unused casts get dropped. I don't want to restructure the animation logic itself. No new test is needed. What should be checked is that existing animation behaviour, meaning the final position and size, stays identical, and that the build drops the unused-variable warnings for these methods.